The player size choice is not remembered. Whatever was picked last time, the window opens with the 50% item checked and the player drawn at half size, and choosing 50% or 100% only lasts for the session. The size should start from the saved preference and a choice from the menu should be kept for next time. Also, dropping a link that carries no plain text onto the top panel or the cover can crash the viewer; such a drop should simply be ignored. After the border is toggled, the timer's hit test should still match the window's client area.

Today the constructor forces toolStripMenuItemSize50.Checked to true, overriding whatever the form picked up from the HalfSize setting. ShowPage then reads that menu check to decide between 320x198 and 640x396. The two click handlers flip the checks but never touch the setting, so nothing is ever remembered. I'll make Properties.Settings.Default.HalfSize the single source of truth. The constructor sets both menu checks from it, each click handler writes it before calling ShowPage, and ShowPage reads the setting rather than the menu state. Keeping the menu as the source would leave two values that could drift apart. A test should set HalfSize to false before starting, confirm a drop renders at 640x396, switch sizes back and forth, close the form, reload the settings and find HalfSize true. Whether closing actually saves the settings still needs a look.

The drop handlers cast e.Data.GetData(typeof(string)) and pass the result straight to TwicasUrl.getUserNameFromUrl, which requires a non-null argument. A drag that offers only a format such as UniformResourceLocator, with no string, yields null. Turning null into an empty string fits the existing checks. Text without '/' comes back unchanged, and panelTop_DragDrop already rejects an empty user. The cover's handler in the other form needs the same guard, and a test should drop such data on both and see that nothing changes and the cover stays visible. While I'm in getUserNameFromUrl, the name should end at the first '/' after the base URL, not only before "/movie/".

ScreenClientRectangle is refreshed on moves, but switching FormBorderStyle changes where the client area sits on screen without a move. So I'll recompute it right after the border style changes in that handler.